In the DDPO validation for 7.12, the computed expected value is held in a variable named elemch31. The name says nothing about the check, which compares against E648. Other validators use names that are just as unclear. The variable should read as what it holds so the check is easy to follow.

The check takes SumE90 from att18, runs it through NullToZero, and divides by 100. It rounds the result with CurrencyHelper.EURRoundUp and compares it to NullToZero(dod_ddpo.E648). On a mismatch it adds a property error on E648, with a severity of WarningForBackEndAndErrorForOther. The logic is fine. The only problem is the local name elemch31, whose meaning is unclear and has no visible link to E648, so a reader has to work backwards from the comparison.

I'll rename it e648 so it matches the field it must equal. That follows the same convention I'm using for e20, lowerBound, e70before2006 and dddDdd in the other validators. It is a purely local rename: the variable appears only within this block and the arithmetic, rounding, message and severity stay unchanged. Existing tests for the 1% rule, for example that SumE90 12345 gives 123.45, should pass as they are. No new behaviour needs to be pinned.